An echo tile can be set up against a reference tile more than once, or be destroyed. When that happens, the echo keeps reacting to its old reference's protector animations, and repeated setups run its handler several times. Each echo should follow only its current reference, and only once.

In GridObjectEcho's setup from a reference tile, `reference` is replaced with refTile and `OnProtectionAnim` is added to `reference.protection.onProtectorPlayAnim`. Nothing ever removes it. Calling setup again for the same reference adds a second handler. Switching references leaves the old reference still calling into this echo. After the echo is destroyed, the reference's event still holds a delegate pointing at a dead object.

Before reassigning `reference`, I'll unsubscribe from the previous one, guarded against null for the first setup. I'll also add an `OnDestroy` that does the same. This is the same approach GrivaEffect uses for its gamepad click subscription. Removing the handler on each setup is better than tracking a "subscribed" flag, because it covers both the same-reference case and the swap case. A test should call setup twice, then swap references, then destroy the echo. It should check the invocation list of `onProtectorPlayAnim` for this echo as the target each time: one entry after each setup, none on the old reference after the swap, and none once the echo is destroyed.